The number-formatting helper behind the FPS overlay uses vague local names such as `num` and `tmp`, which make the truncating decimal logic hard to follow. The names should say what each value holds, and the formatted output must stay exactly the same.

`ConvertToString` takes a float and a decimal count. It records whether the value is negative and takes its absolute value. It then multiplies by a power of ten and floors the result, so the value is truncated, not rounded. It left-pads with zeros, inserts the point, and prepends a leading "0" when the integer part floors to zero. The parameter is called `num` and the scaled integer is called `tmp`, which says nothing about what they hold. I'm renaming them to `value` and `scaled`. `value` says what the parameter holds, and `scaled` describes the multiply-and-floor step. I'm leaving `deci`, `retval` and `preNeg` alone to keep the change narrow.

This is a pure rename with no change in behaviour. The only caller passes arguments by position, so it is unaffected. A test should check that the output is unchanged: 59.87 with one place gives "59.8", 0.5 gives "0.5", and a small fraction such as 0.05 gives "0.0".